In the F8 code-table window, cancelling an add leaves the grid stuck on a row that no longer exists. Under Mono, the next move (First, Last) then fails, and the grid no longer tracks the form's position. After a cancelled add, whether it was refused or plain, the grid should keep moving with the form, and adding further codes should still work.

Today bmBase_ItemChanged only re-reads the bindings of the control being typed in and resets blnRowWritten. When an add is cancelled, the new row leaves the list. Mono's DataGrid keeps its CurrentRowIndex pointing past the end and then fails on the next navigation. The form's BindingManagerBase has already moved back, so the grid and the form disagree. A cancelled add probably raises ItemChanged with Index -1, a list reset, so that is where I hook in. I walk the form's controls recursively, and for any bound DataGrid whose CurrentRowIndex is at or beyond its manager's Count (with Count above zero), I rebind it with SetDataBinding and set CurrentRowIndex to the manager's Position. Only touching grids that are out of range avoids needless rebinding on ordinary resets. The Count > 0 guard avoids setting a row in an empty list.

The test covers both kinds of cancel. It first does a refused add (an empty code), then cancels, moves First, then does a plain Add, Cancel and Last. It then checks that the text box and the grid's current cell both show "03". A further add of "04" must persist, so the query on QCF100 should return 4 rows.